The installer keeps the file it fetches for a release in a local named as if it were always a zip archive. The release may not always be a zip, so the name misleads readers. It should be renamed neutrally, with install behaviour unchanged.

Right now the install step calls Setup.Download with the server, the release, a progress callback and a cancel check. It stores the returned path in a local called `zip`. It then passes that local to Setup.PlaceFiles together with `dir`, before Setup.Register runs. The name states a file format that this code never checks. Whether Download always yields an archive is decided inside Setup, and that still needs a look. `archive` would make the same assumption, and `path` sits too close to `dir`. So I am choosing `downloaded`, which only says where the value came from.

The local has only two uses here: the assignment and the PlaceFiles call. The progress lambda cannot refer to it, since it is still being assigned. I still need to make sure the method has no other local called `downloaded` that would clash. Behaviour does not change, so a test only needs to confirm that the download, placement and registration steps run as before.